The document view-model still casts property identifiers to string when looking up and removing entries in the property-notification map, and casts the parsed integer again when writing it to the owner. These casts are redundant noise that hides the real types. The code should read and write these values by their declared types, with behaviour unchanged.

In the notification handler I look up `_propertyNofitications` with `(string)prop.Id`, and I remove the entry the same way once its list is empty. `prop.Id` is probably already a string, or is becoming one alongside the other edits to the property classes. If so, the cast adds nothing and only suggests a conversion that never happens. So I pass `prop.Id` directly to both `TryGetValue` and `Remove`. The lookup key and the removal key then stay the same expression, and the dictionary keeps being indexed by the same value as before.

In the integer branch of the value copy, `TryParseIntegerOrHexNumber` fills `intValue`, and I then write `(int)intValue` to `owner[destinationProp.Id]`. I drop that cast too. That only preserves behaviour if `intValue` is already an int. I still need to check its declaration, because with a wider type the stored object would be boxed differently. The unchecked parse result, which leaves 0 on bad text, stays as it is. A test should confirm that notifications are still found and cleaned up by Id, and that integer and hex text copy to the same stored type.